Flight reports that exist only locally, such as a newly created one that has not been sent yet, can disappear. This happens when a reload reads the stored reports while a reset of the store is halfway through. That reload then sees an incomplete set, and its own reset later wipes the local-only reports. Reads and resets of the flight report store must not interleave, so no report is lost.

Right now `Reset` calls `DeleteAllAsync` and then `InsertOrUpdateAllWithChildrenAsync` as two separate awaits. `GetAll` simply returns `GetAllWithChildrenAsync` without any coordination. A read that lands between the delete and the insert sees an empty or partial table. Reload logic probably merges that read result with server data and then calls `Reset` itself. Any report held only locally gets dropped along the way, because the read missed it. The fix is to keep a read from observing the store while a reset is in progress.

I'll add a static `SemaphoreSlim(1, 1)` that both `GetAll` and `Reset` await, releasing it in `finally` so a throwing delete or insert can't leave it held. It has to be static because repository instances may not be singletons. It has to be a semaphore rather than `lock` because the bodies await. Wrapping delete+insert in a database transaction would also be an option, but I'm not sure the base repository exposes one for async calls with children, so the semaphore is the simpler local guarantee. `InsertOrUpdate` stays unguarded for now. Whether it needs the same guard deserves a look. A test should start a `Reset` with a slow insert, issue `GetAll` concurrently, and assert it returns the full new set rather than an empty one.